When an agent's short abbreviation is edited in the settings dialog and saved with Change, the agent's office assignments are apparently lost. A reloaded settings file should keep the new abbreviation and still show the agent working in their offices.

The J29 test changes BRU's short abbreviation to "BX" in the settings form and saves. It then reloads settings.xml through clsSettings and checks abbreviationShort. It never looks at the agent's work periods, so a Change that rebuilds the agent record without copying workPeriods would still pass. The likely cause is that the Change handler builds a new agent from only the fields on the form and drops the office data. That handler still needs a look. The fix should carry the existing periods over rather than rebuild them from anything shown in the dialog.

I am extending the same test rather than writing a new one, because the scenario is identical. The test gets renamed to say that offices are kept. After reload it asserts that workPeriods.isWorkingInOffice(#12/1/2026#, "Pik") is true for BRU, which ties down that the sample data's office assignment survives a save.